Signing in for the first time on a new day should hand out the daily attendance rewards, but nothing confirms that they arrive today. A player whose last login was yesterday should find each track's day-1 reward waiting in the post box: 100 rubies on the newbie track and 50 on the regular track, each marked as a daily attendance reward. Claiming one from the post menu should add the rubies to the player's storage, both on the client and in the server's record. Existing checks that assume an empty post box need to tolerate these mails.

Starting the game at all can now leave mail behind, so the coupon check that asserted `UserData.Server.HaveMessage` was false no longer holds. An unknown coupon should not add mail, so I change it to compare `TotalMessageCount` before and after. That states what that test actually means. I also want an end-to-end test of the attendance flow itself, driven through a real reconnect rather than by calling the attendance logic directly.

To set it up I zero `NewbiAttendPosition` and `AttendPosition` in the record and set `LoginTime` to a day ago. Then I post `E.Reconnect` and wait for `Melvania.Starter` to leave `Step11_CompleteAll` and come back to it. The start sequence stalls at `Step10_WaitLoadingPanelToInGame` unless the loading panel is shown, so the wait predicate calls `DisplayLoading` whenever it sees that step. The sign-in's e-mail look-up polls for 3.2 s, which can outlast one `Until`, so I allow a second attempt. After that, the start popups have to be closed before the menu can be used. `Server.NewbiAttendPosition` being 1 shows the newbie track advanced.

For the mail itself I go through the UI rather than just reading server state, because the claim path is part of what matters. I find the post entry in `MenuWindow._menuObjects` by `MenuType.Post`, open it, and collect the `PostMenuItem` rows. The message id lives in the private `_data` field. I read it by reflection rather than widening the component's API only for a test. Other mail may already sit in the box, so I take only the last two rows, the newest. Both must carry `MsgPurpose.일간_출석_보상`, with counts 100 then 50 in that order.

Finally I click the 100-ruby row. The client's `StorageValue.Ruby` should rise by exactly 100, and the server's Storage record for the user should show the same value, which proves the claim reached the server. Clicking the menu button again closes the post window so later tests start clean. The server-side mailing and claim handling probably change elsewhere and still need checking against these expectations.